The title's notices page only logs its URL today and never shows up in the device's web view. It should open there through the plug-in bridge, like on a real device. The start test should prove the page opens after the tap, so the bridge path stays covered.

Right now CWebViewController.Open just writes "WebView: " plus the URL to the log and draws nothing, so no page ever reaches the device. I want Open to create a WebViewObject through the plug-in bridge. If a view is already open, it should load the new URL into that view rather than stack a second one. OnClickCloseButton then disposes the view and clears the field before it runs the close callback. The start's root probably also needs the plug-in singletons; SmartBeat, the crash report's behaviour, is being added there too, and the bridge should live through scene changes.

In the test, I keep the existing assertions and add one for "WebView: http://127.0.0.1/information/". The log line now probably comes from the bridge, not from the controller. I search only the output after "> tap", so that a log written before the title is tapped can't satisfy the check. That pins down that the notices open because of the tap.